createQRCode accepts an error correction argument but silently ignores it, so every QR code comes out at the writer's default level. Callers asking for low or high redundancy should get exactly that, because it changes code density and how much damage a printed code survives.

Right now createQRCode builds the options, sets PureBarcode and the QR format, and encodes. The _errorCorrection parameter (default 3) is never read, and the doc comment even admits it. The writer just uses its own default, so whatever the caller passes is dropped. The fix is to put an ERROR_CORRECTION entry into opt.Hints before Encode runs. I map 0 to L, 1 to M, 2 to Q, and any other value to H, so the default of 3 gives H. Out-of-range numbers also fall back to H instead of throwing, which keeps existing callers working. I also rewrite the summary comment so it no longer says the argument is ignored.

A test should decode the generated bitmaps and read the ERROR_CORRECTION_LEVEL metadata. It should show that passing 0 gives "L" and that leaving the argument out gives "H".